When a library test is opened for a trial run ("Thi thử"), its pictures do not appear. Also, importing a second Word file in the same import dialog can lose the pictures of the test that was just saved. Both kinds of picture should stay visible and intact.

Right now the trial-exam view model carries only a title and the HTML. The HTML is built by ExamServer.BuildTestPreviewHtml using a base URI derived from _store.LibRoot. The dialog then calls NavigateToString(vm.Html, null), so the web view has no base. Any relative picture path such as assets/lib… does not resolve, and the pictures show as broken. I plan to add the base URI to the TrialExamViewModel record and pass it into NavigateToString as a Uri. That keeps the preview builder and the dialog pointing at the same root. The alternative is to rewrite every image into an absolute file URL in the HTML, which touches much more code. The baseUri already ends in a directory separator, which matters for relative resolution.

In ImportTestDialogViewModel, once SaveAsync succeeds, the saved test owns the parsed assets. Loading the next file probably discards the previous _parsed, and with it those assets, so I clear _parsed after saving. A test should import the sample docx twice through the same dialog, then check that both saved tests each keep exactly one file in their asset directory.